The card/unit details view throws a null reference error when it is shown without an upgrade-details section assigned, which some screens probably lack. Opening a card's details, or a unit template's details, should work whether or not that section is present.

In the method that fills the view from a card, I call `UpgradeDetails.gameObject.Activate()` just before an `if (UpgradeDetails != null)` check. So the code already expects `UpgradeDetails` to sometimes be unassigned, yet it dereferences it before checking. On a view without that reference, this throws before `SetUnit` is reached. The path that shows a unit template has the same problem: it calls `UpgradeDetails.gameObject.Deactivate()` with no check at all.

I'll move the activation inside the existing null check, so activating and `SetUnit` only happen together when the panel exists. In the template path I'll put a plain null check in front of the deactivate. I'll keep the explicit `!= null` comparison to match the existing check, rather than using `?.`. Unity's overloaded null comparison is the reliable way to test for missing or destroyed components, and `?.` skips it.

`HealButton`, `HealthPanel` and `AbilitiesPanel` are also used without checks. Whether they can be missing still needs a look, but here I'm only dealing with `UpgradeDetails`. A test should open both the card path and the template path on a view with `UpgradeDetails` unset and expect no exception. It should also check that the panel is activated and populated for a card when the reference is set.